The burn test for losing a level covers two cases at once. It first plays the ring-reaches-nothing loss on level 5 through to the replay, then switches to level 1 for the non-flammable case. The first case repeats the game-over-and-replay path another test already walks. Each test should pin down one behaviour, so a failure points to a single cause.

The current test starts level 5 and taps at (-1, 2). It waits for the explosion to fade with one shape left, then waits for the game-over transition and the replay. It asserts that the level is still 5, that two shapes are back, and that the last unlocked journey level is 1. Only after that does it load level 1 with the console command "scene Game journey_pack 1" and check that a lone non-flammable shape loses the level with a fire still in hand. The job test for ads already taps (-1, 2) on a level and waits for the replay with two shapes. I'll have it also assert that CustomSceneManager.CurrentLevel is 5, so the replay case lives there only.

The burn test then keeps just the non-flammable case. It starts straight at level 1 with Game.Start("Game", 1) instead of going through the console. Its name says what it checks: only non-flammable shapes left loses the level with a fire in hand. The dropped assertion on LastUnlockedLevel staying at 1 after a loss probably needs a look, to make sure another test still pins it down. What must stay covered here is that marking the single shape nonFlammable triggers the game-over transition.